The scroller optimization deactivates rows wrongly in two cases. On a scaled canvas, rows near the edges of the scroll view switch on or off at the wrong place. A row taller than the view is disabled while it fills the view, because both of its edges sit outside the view. Rows should stay active whenever any part of them is visible, whatever the canvas scale.

Today the loop takes each child's world position, converts it to a screen point, and then adds or subtracts half of `rect.height`. That height is in the child's local units, but it is added to a screen-space value. As soon as the canvas, or any parent, has a scale other than one, the offset is wrong. With a canvas scaled by two, the edge points land only half as far from the centre as they should, and rows deactivate too early or too late. The fix is to offset in local space first. I call `TransformPoint` on a point at plus or minus half the height, then convert the result to screen space, so scale and rotation pass through the full transform.

The second problem is the known gap the old comment mentions. A child whose top and bottom are both outside the view gets disabled even though it covers the view. Rather than compare sizes, I add a third check: take the view's centre, get its screen point through `scrollViewRect.TransformPoint` of `rect.center`, and test whether it falls inside the child's rect. The existing scroller test should run under a canvas scaled by two, and it should assert that rows are kept active or disabled correctly there. A case with a row taller than the view is worth adding as well.